When an editor switches tabs or leaves through a numbered control, the form being left should save and update its lock, but the form the page shows next also saves during the same request. Only the form being left should save; the shown form should write nothing.

Page_Unload runs at the end of every request. If postBackButtonID is "bl_tabs" or blnPageUnloadInstruction is set, it saves and updates the lock. "bl_tabs" keeps the lock, and the instruction flag releases it. Every form in the request reads the same postback source, so on a tab switch the form that the click removes and the form the page now shows both pass this test. The shown form then saves as well, probably writing values it never edited or touching a lock it does not hold. The postback id cannot tell the two forms apart. I need a per-request marker that is set once a form is shown. Context.Items("edit_form_shown") lives for one request and is shared by all controls, so it works as that marker.

I add "And Context.Items("edit_form_shown") Is Nothing" to the save condition. The same guard goes into the sibling forms, with doc comments updated to match. Whatever sets the marker still needs a look. It must be set after the removed form has unloaded, or that form would skip its own save. A test should check three things. On a tab switch, only the form being left saves and keeps its lock. The shown form writes nothing. A numbered-control exit still releases the lock.